Several eClaim behaviours are wrong, and no tests guard them. Approve Claim with a claim type picked should list only that type's claims waiting for the supervisor. Age should count only birthdays already passed. An employee who is not an eClaim administrator and opens Apply Claim with entryofficer=admin should be offered only the employees he enters claims for, not everyone. Claim List search should treat '*' as literal text. Yearly limits should count approved claims from earlier in the year, on resubmit too. A claim made after a monthly cap is already passed should record all of its amount as exceeded. Formulas should read CURRENCY10 as its own field. Pagers should go back to the first page when the list shrinks. Each of these needs a regression test.

These bugs touch separate parts of eClaim: the approve adapter, a helper, the header bar user control, the Claim List page, the claim calculation, the business logic's monthly capping, the formula validator and the pager. The fixes go in those places. This file holds the unit tests around claims, so I am adding one focused test for each behaviour, built on the seeded database, db.Open and db.Page helpers the file already uses.

Several causes are probably simple. For EvalFormula, "CURRENCY10*2=CLAIM_AMOUNT" most likely goes wrong because the field names are swapped for values by plain text replacement, so CURRENCY1 matches the front of CURRENCY10. The test puts 3 in CURRENCY1 and 25 in CURRENCY10, then expects CLAIM_AMOUNT to be 50. A prefix mix-up would give a different value. For age, subtracting years alone is off by one before the birthday. I check someone born 30 years ago tomorrow, who should be 29, and someone born exactly 30 years ago today, who should be 30, since that edge is where such bugs sit. For Claim List search, the '*' probably reaches a RowFilter or LIKE pattern as a wildcard. Searching "T*1" over a claim T1 must therefore return zero rows. I drive BindData through reflection after filling ddlPeriod, ddlSearch and txtSearch, and I give custPager's child controls real instances so it can run outside a request.

The pager test calls SetPager with 50 rows, sets PageIndex to 2, then calls SetPager again with 25 rows. PageIndex must come back as 0. This is the order ApproveGroup's search uses, with SetPager called before the grid gets its rows, so the grid's own bounds check cannot be relied on. The page-size list needs its items filled first.

The header bar case needs the most setup. The test makes ucClaimHeaderBar run InitializeControl for E001 with the query string entryofficer=admin. To do that I build an HttpContext with that URL, attach the session that holds E001's EClaimToken, and set the page's private context, request and response fields by type. A small subclass creates the controls the control expects, then returns ddlEmpNo.Items. E001 enters claims for nobody, so the list must be empty. Showing every employee is the bug.

For the money rules, GetMilegeAmountClaimed with method Y must include E001's approved CAR claim from March on transaction T2 when the current transaction is T1. That gives 80, and it must still be 80 with IsReSubmitEvent set, because the resubmit path is probably the one that drops earlier claims. CheckMonthlyCapping gets a cap table whose key 11 is set to 500, plus 520 already pending for December. With Proceed_Exceeded set to true it must succeed and put the whole new 80 into EXCEEDED_AMOUNT, not a negative remainder or a partial amount. For GetClaimCardToApprove I insert a GEN claim and a TRX claim, both with E002 as current supervisor, and expect only "261201001 GEN" back.

What I need to pin down are exact values, not just that the calls succeed. The file needs using directives for System.Reflection, System.Web.UI.WebControls and the eClaim namespace that holds Pager and ClaimList. The sibling test files for the GL setup, the approval flow and the travel calendar get their own tests for the matching fixes.